The schedule manager controller is cluttered with needless code. Several methods declare locals that are set to null and assigned later, copy task fields into variables used only once, and call `ToString()` on values that are already strings. This makes `CreateTask`, the task update path, `GetDetailInfos` and `getTaskList` harder to read and review. The wanted outcome is a tidier controller that behaves exactly the same: the same task arguments, triggers, error-message formatting, filters and paging results. A neighbouring controller that lists task templates is due the same tidy-up.

Today `CreateTask` copies `tskfor.TaskName` and `tskfor.TaskTemplateName` into the locals `name` and `TaskTemplateName`. Their only use is the later call to `TaskInfo.CreateTaskInfo`. The parameter loop calls `ToString()` on elements of arrays produced by `Split`, which are already strings and never null. The catch blocks call `ex.Message.ToString()`. The `PeriodFromWorkDay` branch calls `TimeSpan.Parse(tskfor.Period.ToString())` inside a check that `Period` is not null or empty. The update path does the same `ToString()` calls when it removes and re-adds entries in `task.Args`. None of these conversions does any work, so dropping them changes no value that reaches the Hashtable, the trigger or the returned message.

The pager methods follow an older declare-then-assign habit. `GetDetailInfos` sets `res` to null, assigns it once and returns it. `getTaskList` declares `webUIPager` and `taskInfos` up front as null and `ts` with no value, then fills each in once. I want each variable declared where it gets its value. `ts` belongs inside the `taskStatus` branch, because it is used only there. `taskInfos` belongs at the `GetTaskInfoList` call. Both methods should return the `GetPager` result directly instead of going through a temporary.

I could have kept the `name` and `TaskTemplateName` locals and renamed them, but they add nothing, and reading `tskfor` directly at the call makes it clear where the values come from. Likewise, I return the `GetPager` result straight away rather than keeping the intermediate `pListU`. The cast to `IPagedList` and the `PagedList` arguments stay identical, so paging still uses `TotalCount`, `PageSize` and `PageIndex` from the service result. The error-message post-processing stays as it is. That means the `":00.0000000"` replacement and the regex that turns `(\d)T(\d)` into a space.

One edge needs care. The old code read `tskfor.TaskName` before the `try` block, so a null `tskfor` threw straight out of `CreateTask`. With those reads gone, the first access to `tskfor` may now sit inside the `try`. If so, a null argument would come back as a formatted message instead of an exception. I still need to check whether anything before the `try` touches `tskfor`. I should also decide whether that shift matters to callers. The mismatch case is unchanged. If `paramValue` has fewer entries than `paramName`, `values[i]` still throws outside the `try` exactly as before.

The sibling template controller has the same smells, so I treat it the same way in this pass. It has `IWebUIPager p` locals that are set to null and assigned later, and compares `IsSystem.ToString() == "True"` and `IsEnabled.ToString() == "True"`. Testing the booleans directly gives the same "是"/"否" and "启用"/"停用" labels, provided those members really are `bool`. The compiler will confirm that.

Tests should pin down several things. `CreateTask` with comma-separated names and values should produce the same `Args` table. A failing `CreateTask` or update should return the message with the time-format cleanup applied. A `PeriodFromWorkDay` task with a valid period should still build its trigger. `getTaskList` should filter correctly by `taskStatus` and `isManual`. Both pager methods should report the same totals and page numbers as before.